Mail header lines of the form "Name: value" need one consistent way to be split into name and value. Values often contain the separator themselves, such as the times in a Date header, so only the first separator may split the line. Malformed lines without a separator must not break reading.

The new header reading (Date, the header collection, attachment parameters) needs each raw "Name: value" line turned into a name and a value. I want that split in one shared place in MailConstants, not repeated inline wherever a line is read. It must cut at the first separator only. A Date value such as "1 Jan 2024 10:20:30 +0900" has colons of its own, so a plain Split would break it apart. I use IndexOf and Substring instead. I trim the name on both sides. On the value I strip only leading spaces and tabs, because leading whitespace there just comes from the line's layout after the separator. I take the separator as a parameter so the same helper probably also serves "name=value" pairs. The line comes in by ref, but nothing writes to it.

A line with no separator gives the whole trimmed line as the name and an empty value, with no exception. Callers that build header records still need a look to confirm they use this helper. Tests should cover these cases:
- a Date line keeps its full time after the first colon;
- a tab after the colon is dropped;
- spaces around the name are removed;
- a line without a separator yields an empty value;
- a line ending right at the colon yields an empty value.